The transcriber window code relies on state and settings it never declares: an auto-save interval, a settings key for visual summary durations, a fallback speaker name, a finish callback, title-change tracking, timing markers and a config dialog reference. It should build and behave consistently.

Right now the private fields region of this UI class holds only the watched microphone, speaker and mic-separation values. The rest of the class probably already refers to more state: a callback to run when transcription finishes, a flag for whether the user edited the title, a minutes counter, the time of the last message to the cloud translator, and the open config dialog. It also uses a few fixed values. I'll declare all of these in the same region so they sit next to the existing watched-device fields. The fixed values become named constants rather than literals repeated at each use. The auto-save interval of 10 seconds is public so other code can read the same value. The settings key and the "Unknown" speaker label stay private.

The nullable types carry meaning. A null last-translator time means no message has been sent yet, and a null callback or dialog means none is set, so callers must null-check. The minutes counter starts at zero. I'm adding a small static helper that tells whether a given site enum value is the Developer one, so the comparison isn't spelled out inline. Tests should check that the class builds, that auto-save runs on the 10-second interval, that a transcript line with no speaker shows "Unknown", and that visual summary durations are saved and read back under the same key.